The manage page deletes a record, or sends a rejection message to several records, by id alone, so a user can act on rows that belong to someone else. Both actions should only touch rows owned by the current user.

The delete action takes the id from the query string, confirms it parses with int.TryParse, and deletes from Person_YPmanage by that id alone. The rejection handler works the same way: it reparses each id with int.Parse and updates PersonMsg for every listed id. Neither statement checks whose row it is. The table already has a PersonSessName column. The delete branch already has the user's name in sSession. The rejection handler has no such variable, so I read the name from the "User" cookie and run it through Server.UrlDecode, the same value the page probably uses elsewhere.

Checking ownership with a separate lookup before each write would cost an extra query per action. Adding "and PersonSessName=..." to the existing WHERE clause is simpler. The name is a string, so I wrap it in SqlEscape, which probably already exists in the project and needs a look to confirm. A missing cookie would throw on the cookie read, so that path needs checking. A test should confirm that deleting or rejecting another user's id leaves that row unchanged, and that the owner's own rows are still affected.